The project's custom message box class is named ezMSG, and some call sites reach it as EZButton.ezMSG. The name says nothing about what the class is. Every call site should use one clear, descriptive dialog type so the code is easier to read and maintain.

In this file, three places build an ezMSG to ask a question or report a failure. Two are the quit confirmations that warn the bill of lading will not be saved and offer YES/NO. The third is the "Cannot open file!" notice with OK and EXCLAMATION. Other files do the same. One of them even qualifies the name as EZButton.ezMSG, so the cryptic name is also used inconsistently. The fix is a pure rename to MessageDialog. Every member the callers use stays as it is: YES, NO, OK, CANCEL, MSG, EXCLAMATION, ERROR and so on. Only the type name changes at each construction and declaration.

I am not adding an alias or a wrapper around the old class. Keeping both names would leave the ambiguity in place. The class definition itself, and any designer or resource files tied to it, still need a look so that nothing keeps referencing ezMSG. The fully qualified EZButton use may also need a using directive or a namespace change. No behaviour should change. The real check is that the build succeeds with no leftover ezMSG references, and that the quit prompt still returns the same DialogResult.